The local shop database has no place for several kinds of shop data: article attribute sets and attributes, the shop's option values, the online shop's texts per language, and the record of which parts of the shop must be handed to the online shop again at the next build. Without these, the changes are lost when the project is closed. Also, parts kept inside another model, such as an article's variants, options and pictures, need ids that are unique across the project and never handed out twice. Both new and existing shop databases should support all of this.

The database class holds a schema string of CREATE TABLE IF NOT EXISTS statements. Each shop table has the same shape: an autoincrement [Id] and a [Data] column holding the model as JSON. The update path serializes the model and writes it with UPDATE … SET [Data]=@p0 WHERE [Id]=@p1. The controllers I am adding query tables that do not exist yet. Texts are read per key and language. Option values are read by key. The integrations page reads option values under an "integration." prefix. The dirty controller writes rows per output flavor and item.

Attribute sets and attributes fit the existing Id/Data pattern, so they get the same two-column shape. The rest do not fit it. Option values need a TEXT primary key so that INSERT OR REPLACE and DELETE by key work. Texts need a composite key of [Key] and [LanguageCode]. Dirty items need a composite key of [Flavor] and [Item], so that marking an item dirty again replaces its message and date instead of adding a second row. Because every statement uses IF NOT EXISTS, an existing database probably gains the missing tables the next time it is opened, with no migration step. I still need to check that the schema runs on every open and not only when the database is created.

Variants, options and pictures have no row of their own because they live inside the article's JSON, so AUTOINCREMENT cannot give them ids. Taking the highest id inside the article would reuse an id after a part is deleted, and it would not be unique across the project. So I add a table whose only purpose is to hand out ids. NextChildId inserts a dummy row and reads last_insert_rowid(). AUTOINCREMENT makes sure an id is never issued again. last_insert_rowid() belongs to the connection, which is fine because both statements run on the same _connection. The result comes back as a long, so I cast it to int.

Tests should check several things. A fresh database gets every table. An old database keeps its data and gains the new tables. NextChildId returns distinct, increasing values, also after the database is closed and reopened. Writing the same flavor and item twice leaves one row. Texts for two languages under one key are kept apart. The option-value reader builds a case-insensitive dictionary while the key column compares case-sensitively, so I should check that keys are always written with the same casing.